Some names in the printer-settings code are hard to read. The static list of already-issued IDs is called `exitsID`, a misspelling that hides what it holds. The loop variable for the children of `appendGcode` is called `tryNodes`, which reads like a collection rather than a single node. Both should be renamed to say what they are, with no change in behaviour, so the XML parsing and the ID generation are easier to follow and maintain.

The private static list `exitsID` is what `RandomID` checks. It draws `randomID.Next()`, and if the string is already in the list it calls itself again. The doc comment notes that nothing in this class adds to the list, so the retry only matters if other code fills it. The name is a typo for "existing IDs", so I'll call it `existingIDs` and update the comment inside `RandomID` that names it. The list is private, so outside code can't reference it by name. Still, it's worth a quick search of the project to make sure nothing reaches it some other way before I call the rename purely local. I'm leaving the never-populated list and the recursive retry exactly as they are. This is a naming cleanup, not a fix to ID uniqueness.

The `appendGcode` handling shows up in two places: `CreatPrinterSettingsFromXml` and a second, similar parsing block further down. In both, the inner foreach over the children of `tryNode` uses `tryNodes`. That plural, near-duplicate name is easy to confuse with the outer variable. I'll rename it to `gcodeNode` in both spots so the two stay consistent. Only `homeZGcode` is read, and its inner text still goes to `home_z_gcode` as before. No behaviour changes, so a test only needs to confirm that parsing an `appendGcode` block still sets `home_z_gcode` from `homeZGcode` in both paths, and that `RandomID` still returns a numeric string.